The banner misbehaves in three ways. Assigning a second data bridge leaves the old bridge's change notifications wired up and appends the new data to the stale item list. The ItemSelected banner event fires only when the select feedback path runs. Deleting items from the middle of a group can renumber later groups as if that group were emptied. All three need fixing.

When a bridge is set, the code stores it and fills itemList from GetGroupCount and the group data. It never detaches OnDataChange from the previous bridge, so the old source can still push changes. It never clears itemList, so a second assignment stacks entries on top of the old ones. I unsubscribe from the old bridge when one exists and clear the list before rebuilding. Later code probably subscribes to the new bridge, which still needs a check. On select, the BannerEventArgs with the focus group and item indices is built and invoked inside the block that plays AudioFeedback and PlayPressFeedbackAni. If that block is skipped, listeners never hear about the selection. I move the invocation after the block so feedback stays conditional but notification always happens.

In the delete path, appearGroup starts false. The renumbering logic then treats the group as empty and shifts later entries down a group, even when fromItemIndex > 0 means items before the removed range survive. Seeding it from that condition fixes the partial-delete case. Tests should cover re-setting a bridge (no duplicate items, no stale callbacks), ItemSelected when feedback is skipped, and deleting a middle range versus a whole group.